In the presentation command's execute method, the local holding the active pane's referring media record is called `data`. That name says nothing about what the variable holds and makes the method harder to read. It should have a name that reflects that it is a media record, with behaviour unchanged.

In `ExecuteOverride`, the code walks from the view model through the active pane and active media to `RecordSet.ReferringRecord`, which is typed `IMediaRecord?`, and stores it in a variable named `data`. If that is null the method returns `CommandResult.Cancelled`. Otherwise it calls `FindL1Media()` on it and checks `ChildCount` on the result. The name `data` is generic and hides that this is the media record whose level-one ancestor we look up. Renaming it to `media` makes the later `media.FindL1Media()` call read naturally.

This is a pure rename of a local, so only its declaration, the null check and the `FindL1Media` call change. Nothing outside the method refers to it. The comment about index 0 and the Completed result when there are no children describes behaviour I am not touching here. No new test is needed, but existing tests for the cancelled path on a null record and for the level-one lookup should still pass unchanged.